The folder scan and the import thread misbehave in several ways. If any queued folder has an empty path, the whole scan ends at once: later folders are never scanned, the catalogue is not saved, and new folders are not offered. New folders found by earlier scans are offered again on every later scan. After an error that stops the scan, the walk keeps going through the queue. Pausing and resuming the import thread blocks on the scan's resume signal instead of its own. I want each of these fixed so scans and imports stop, skip and resume correctly.

Today `InitScanFolder` walks a queue of folder GUIDs. When a folder's full-path attribute comes back empty, the loop returns. That drops the rest of the queue and everything that runs after the loop, including the save, `EndScanFolder` and the new-folder prompt. A missing path for one catalogue entry should only mean that entry gets skipped, so I'll `continue` instead. That skips the folder and, probably, its subfolders, since nothing of it gets scanned, and the rest of the walk goes on. The -4 branch from `AddFileToLocal` saves the catalogue and schedules `EndScanFolder`, but the loop keeps dequeuing anyway. I'll check `m_bScanIsStop` right after the suspend point and return when it is set. I expect `EndScanFolder`, or whatever stops the scan, sets that flag, so the walk ends once the stop has taken effect. I still need to confirm where it is set. I'm also resetting `m_bScanIsStop` to false at the start of the scan, as it already is, so a fresh scan isn't cut short.

`ImportNewFoldersList` is created lazily when a new folder containing pictures turns up, and nothing clears it. Folders from earlier scans therefore pile up and get offered again. Setting it to null at the start of `InitScanFolder` is the simplest fix, because the lazy creation already handles null. I prefer this to clearing it after the offer, since I'd have to find every consumer first. One thing to check is that no consumer still holds the old list while a new scan starts.

The import-side suspend wait has its logic backwards. It only waits when the import is *not* suspended, it sets `ImportSuspend = true` itself, and it blocks on `m_clScanResumeResetEvent`. It should wait only when `m_bImportIsSuspended` is set, and it should wait on `m_clImportResumeResetEvent` before resetting that same event. The matching setter that runs when the flag goes false calls `ResumeScanFolderThead`. It should call `ResumeImportFolderThead`, so that the resume signals the event the import thread is actually waiting on.

Tests should cover these cases:
- A queue where a middle folder has an empty path still scans the later folders and reaches the save and `EndScanFolder`.
- Two scans in a row offer only the folders found by the second scan.
- A -4 result stops the walk.
- Suspending and then resuming the import thread lets it continue and does not touch the scan thread's event.